Quick-test frames carry a quick type that marks how a step treats the delta, but frames are reset or edited into several overlapping idle or running states. A state that is not one of those zeroed here is handled like a step up. Starting a quick test, resetting the sequencer, or editing a value should always leave the main values unchanged.

When the frame is a Quick frame, this code scales the fragment delta by a coefficient. StepDown and StepDownAuto negate it. Default and UpdteValue zero it. Any other quick type keeps the delta, as a step up does. Elsewhere the sequencer sets frames to Disable when it clears them, and to RunningQuick after a value update. The quick-test screen uses Default. The only states this check zeroes are Default and UpdteValue, so Disable and RunningQuick probably fall through with a coefficient of 1. That would shift the main values when they should stay put.

I am settling on one start state, Start, which replaces Default. The sequencer's reset will use Start and its value update will use UpdteValue, so every neutral path reaches the zeroing branch. Adding more cases to this condition would leave the redundant states in place. Any remaining uses of Default, Disable or RunningQuick still need a search, and the enum itself needs a look. A test should pin down that a quick frame in Start or UpdteValue sends the main values unchanged, and that step down sends them with the delta negated.